The slot machine has two problems. The second reel is supposed to land on the same icon as the first reel four spins in ten, but in practice it matches only by chance. Three phoenix feathers also do not show the player a proper reward: the popup should name the prize as "1 phoenix feather" (times the multiplier), as other rewards are named. I want the reel odds to work as designed and the feather reward to display correctly. I also want tests that catch either problem if it comes back, because both are easy to miss by hand.

In `SlotMachineController`'s spin setup, the loop over reels has an `if (i == 1)` branch. For the second reel it copies `winPositions[i-1]` when `Random.Range(0.0f, 1.0f) < 0.4f`, and otherwise rolls `Random.Range(0, 5)`. The very next statement is not guarded, so it runs for every reel and rerolls `winPositions[i]` with `Random.Range(0, 5)`. That throws away the copy. The second reel then matches the first only at the plain one-in-five rate. The fix is to make that reroll the `else` of the `i == 1` check. I am not rewriting the loop, because the intended odds already sit in the branch and only the fallthrough is wrong.

The phoenix feather case calls `ShowRewardPopup` with `RewardType.RT_PhoenixeFeather` and a bare count string. That reward type probably has no proper name handling in the popup. So I will show it as `RT_CraftItem` with "PhoenixFeather " plus the count, which is probably how craft items get their display name. The `Feathers` grant by `1 * multiplier` stays as it is. I still need to check that the craft-item path turns "PhoenixFeather 1" into "1 phoenix feather".

For the tests, I am splitting the current `Stop` helper into three parts. `Machine` instantiates the prefab, runs a frame and returns the controller. It also calls `InProcess.Manager()` first, probably so that `GameManager.Instance` exists before anything touches it. `Close` destroys the form, runs a frame and resets `Random.InitState(0)`, so later tests in the same process see fresh random numbers. `Stop` now returns the text of `BonusNameText` under the `AAfterQuestPopup`. That lets a test assert that three feathers, `Stop(1, 1, 1)`, show exactly "1 phoenix feather". The existing reward tests that call `Stop` keep working, because they can ignore the return value.

The odds test calls `StartTween` 200 times and reads `winPositions` through reflection. It counts how often the first two reels are equal. With the fix, the expected rate is 0.4 plus 0.6 times one fifth, about 104 matches. Without the fix it is about 40. A range of 80 to 130 separates the two cases clearly and leaves room for random spread. The seed reset in `Close` runs after the 200 spins, so it gives later tests fresh random numbers rather than fixing this test's own result. One case to watch: reels beyond the second must keep rolling independently, and the `else` keeps that true.